On the pile-type window, many controls do nothing when used. Examples are the add and remove buttons for reinforcement fields, injected stretches and screw segments, the deep-bar inputs and check box, the micropile combos, length fields, grid and numeric pickers, and the screw-segment move up/down buttons and size fields. Edits are not written back to the data and the drawing does not refresh. Every one of these controls should respond again as it is meant to: it should update the pile data, keep the existing limits and refresh the view, and it should fire once per user action.

In this part of FormTipoPalo, the round RC pile, deep-bar, micropile and screw-pile sections between them have a full set of handler subs: Click, SelectedIndexChanged, CheckedChanged, ValueChanged, ISNumTextChanging/Changed and ISGriTextChanging/Changed/SelectedIndexChanged. Their bodies look complete. They check m_DisattivaEvento and m_tpa, validate the proposed value, write into g_db and call m_prc.OFAggiorna(Me). None of the signatures has a Handles clause, though. Unless something attaches them with AddHandler, the controls raise their events and nothing listens. That fits the symptom that the buttons and fields are dead. I still need to search the project for AddHandler calls on these controls. If any exist, adding Handles would make a handler run twice.

The need is simply to wire each sub to the control and event its name describes: c_circ_al_cameli.Click, c_circ_at_ts.SelectedIndexChanged, c_circ_at_cam.ISGriTextChanging, c_micr_prmi.ValueChanged, c_vite_conds.ISNumTextChanging and the rest. Here every sub name matches its control, so the mapping is direct. The same gap shows up in the other partial files of FormTipoPalo and in Principale, and those get the same treatment. One sibling file is a reminder to map by control rather than by name: its c_lpcm_at_lpcm handlers belong to c_gene_at_lpcm.

I choose Handles clauses over a block of AddHandler calls in the constructor or in Load. Handles keeps the binding next to the code it binds, so a reader sees the trigger for each sub. It also matches how the other partial files are being fixed. Handles does require the controls to be declared WithEvents, which the designer normally does, but I should confirm it in the designer file. The event argument types also have to match the declared delegates. The CtrNumero and CtrGriStringhe event-args types used in the signatures should agree with what those controls declare, and the compiler will check that.

On edge cases, the m_DisattivaEvento guard now actually matters. While the form refills its own controls, the newly wired events will fire, and the early Exit Sub stops values being written back into g_db and triggering further refreshes. The selection-only handlers, c_micr_tri_ISGriSelectedIndexChanged and c_vite_con_SelectedIndexChanged, set the flag around their highlight work and do not call OFAggiorna, so wiring them adds no data writes. The m_tpa checks also keep a handler from acting when the form shows a different pile type.

Beyond the designer declarations, I need to make sure no control is wired to two subs and that I haven't missed any handler in this file's later regions. The hunks end partway through the screw-pile size fields, so the remaining subs need the same look.

A test should pin down that each control reaches its handler exactly once per action. It should also pin down the limits stated in the comments. Adding deep-bar fields stops at 10, adding injected stretches stops at 10 and adding screw segments stops at 20. Removing round RC reinforcement fields stops at one, removing deep-bar fields with the button stops at one, injected stretches may drop to zero, and a screw pile keeps at least one segment. The move up/down buttons should do nothing when there is only one segment. Changing values while m_DisattivaEvento is True must leave g_db untouched, and so must changing them while another pile type is active.